Throughout the DataWide constraint code, every lookup of another feature's record set casts the feature identifier to int before passing it to FeatureManager.GetFeature, for DataProfiles, RadioWide, RadioInformation, DataWide, SecureKMFProfiles, EnhancedDataPortList and SecureWide. The casts add noise and hide which kind of identifier is being passed. The same pattern runs through other feature folders. The wanted outcome is that these call sites pass the feature identifier directly. Every constraint must return exactly what it returns today, and every lookup must resolve to the same record set.

Right now each constraint helper in this DataWide code fetches a sibling feature with a call of the form GetFeature((int)FeatureIDs.X). Some calls go through SeldeTro.FeatureManager and some through FeatureManager. The result is then either cast with as to a Recordset or a typed recordset such as DataProfilesRecset, SecureKMFProfileRecset or EnhancedDataPortListRecset, or indexed with [0] and cast to DataWide or SecureWide.SecureWide. The explicit int conversion is the only reason the enum value reaches GetFeature in its current form, and it repeats dozens of times in this file alone.

The need is readability and consistency rather than a behaviour fix. Related files are getting the same treatment. The ConventionalPersonality code passes FeatureList values straight to GetFeature. The SecureWide code does the same with FeatureElement.Switches. The ControlHeadO9 code drops casts such as (int)-1 and (int)165 that add nothing. I want this file to match, so that a reader sees the identifier type at the call site instead of a bare integer conversion.

I am not going to change the lookups into something else, such as caching record sets or adding a typed helper per feature. That would widen the change and risk altering when the record sets are read. I will simply drop the cast and let GetFeature take the enum value. I still need to confirm that the GetFeature overload reached by the enum argument maps to the same integer feature ID the int version used. I also need to confirm it returns a type that still supports the [0] indexer and the as casts used here. Three different enums are involved across files: FeatureIDs, FeatureList and FeatureElement. That part needs a careful look, so that none of them silently binds to a different method.

Some casts stay exactly as they are. These are the ones that turn enum members into int for comparison with field values, such as (int)SecureOperation.KVL, (int)KeyloadingSource.KVL, (int)ConnectionType.Wireless and (int)WebBrowserFldEnable.Enabled. Those compare against integer Value properties, and removing them would change meaning or fail to compile. The null checks on dwide, DataProfilesRecset, kmfRecset, dpUdpRecset, sw and dataWide are left exactly as they are. So is the logic inside every loop and condition. Only the argument expression changes.

Edge cases come down to overload resolution. If an enum-typed overload exists but treats some values differently, for example by validating or remapping them, any constraint here could start reading the wrong feature. ConBookmarkNameAndBookmarkURLIsEditable treats a null DataWide record as editable, and that only holds if the lookup still returns the same thing it did. Other files are changing in the same way, and further files are not yet reviewed. I should search the project for any remaining (int) casts on GetFeature arguments so the cleanup is consistent, and make sure nothing still calls an int-only signature that would break.

For tests, I want to check that calling GetFeature with each enum value used here returns the same record set instance as calling it with the equivalent integer. I also want a few representative constraints to give unchanged results against a populated document. Good candidates are a UDP port conflict check across DataWide, DataProfiles and SecureKMFProfiles, ConBluetoothEnableIsEnabled, and ConKVLKeyloadingSourceIsKVL. A full build is the main guard, because a mismatched overload or return type would most likely show up as a compile error or a failed as cast yielding null.